The player animation groups (idle, run, jump, attack) cannot be reached the way other code expects. AnimationStateMap looks them up under different member names than the animation classes provide, so that code does not compile against the sprite definitions. Those lookups should resolve to the existing player animations, not copies, so the state map plays the same frames the rest of the game uses.

Right now PlayerRunAnimation, PlayerIdleAnimation, PlayerJumpAnimation and PlayerAttackAnimation are declared as plain static classes nested under GameSprites.Sprites.Atlas.PlayerAnimations. Each one holds the frames for its animation and, probably, a member such as IdleAnimation or RunAnimation built from them. AnimationStateMap reads these groups through other member names (the purpose of those names is unclear), and nothing defines them. Because the classes are not partial, no other file can add members, so the only choice would be to edit the frame definitions or the callers.

I would rather leave the frame tables and AnimationStateMap alone and make each of the four classes partial. A separate partial file can then add expression-bodied static properties that forward to IdleAnimation, RunAnimation, JumpAnimation and AttackAnimation. Forwarding keeps one source of truth and avoids static-initialisation order problems, because the value is read at access time and not copied into a field. The enclosing GameSprites is already partial, and Sprites, Atlas and PlayerAnimations probably need a look to confirm they are declared partial too. I am also adding short using aliases (IdleGroup, WalkGroup, JumpGroup, AttackGroup) for the four nested classes so later references in this file stay readable. A test should check that each forwarded name returns the same object reference as the animation it points at.